The fast-change product filter builds its WHERE clause by calling the clause-from-XML helper as an extension on the descriptor string. The sibling fast-change modules for prospects, products and suppliers are moving their helper calls to explicit static calls on the owning classes. This module should follow the same convention so the code base uses one calling style. The clauses it produces must not change: product number, taxation, revenue code, matchcode, main warehouse and import filters should behave exactly as before for the same dialog parameters.

Right now msGetClause pulls the DlgParams fragment out of the call XML. For each filter group it writes a descriptor string, such as "txtTaxFrom:tdProducts.Taxation>='$1';txtTaxTo:…". It then calls sClauseDes.gsBuildClauseFromXML(sXml) and ANDs the result into sClause with gsClauseAnd. The main warehouse group is handled differently. Its result goes into sClauseStockInfo, and only when that string is non-empty does the code add "tdProductStockInfo.VariantID=0" to it. The cboImports filter is built the same way near the end of the method.

The other fast-change modules now call XmlFunctions.gsBuildClauseFromXML(descriptor, xml) and DataMethods.* with ClientInfo as the first argument, in place of the extension forms. This file still uses the extension style for building clauses. I want it aligned. The reason is probably that the extension overloads are being retired or should not be relied on. I still need to check whether the extension form keeps compiling after the related changes elsewhere.

The conversion is mechanical. The receiver becomes the first argument, so the descriptor goes first and the XML second. Both parameters are strings, so swapping them would compile without complaint and then silently produce empty or wrong clauses. That is the one real risk, and I will check every call site for it. I am leaving the other extension calls alone, namely gsClauseAnd and bIsNotNullOrEmpty, because the sibling modules keep them too. The VariantID=0 guard stays as it is. The rest of the method, including the sClauseTypes assembly and any DataMethods-style calls further up the file, needs a look to make sure nothing else still depends on the old extension form.

A test should feed a DlgParams XML containing a mix of filled and empty controls. It should assert that the resulting clause string is identical to what the previous code produced. In particular it should cover range pairs where only one bound is set, and the import combo. It should also check that the stock-info VariantID=0 condition appears only when a warehouse bound is supplied. An all-empty dialog should still yield an empty clause.